The obstacle-checking code in SwipeLine compares `_obsMap` entries against literals wrapped in redundant `(byte)` casts, and the movement code wraps `_speed` in needless parentheses. This clutter makes the checks harder to read. The code should be tidied with no change in behavior.

The checks on `_obsMap` compare each cell against `(byte)0`, `(byte)1`, `(byte)2`, `(byte)3` and `(byte)4`. The opposite-lane test uses the 0 value. The long and short branches pair 3 or 4, and 1 or 2, with `_y` being 0 or 1. The casts add nothing. In C# the byte element and the integer literal are both promoted to int before `!=`, so dropping the cast gives the same comparison with less noise. The `(byte)` casts in the conditional that computes `oppoY` are different: they are needed to assign to a byte local, so I leave them alone.

The same cleanup applies in the obstacle and platform update loops. There, `(_speed) * Time.deltaTime` simply loses its redundant parentheses. No logic, bounds or order of conditions changes, so I don't need a new test. The existing collision and lane behavior should act exactly as before, and a quick play-through of obstacle hits on both lanes, long and short, is enough.